The tap handlers for the voice button and the position button in the N-back game hold their controllers in fields named M, m and P. Their dispatch methods are named DealClickM, DealClickm and DealClickP. The two M names differ only by case, so the ranked path and the novice path are easy to confuse when reading, and a mistake there would go to the wrong controller. I want the voice handler renamed to say what each field and method is for (ranked, novice, practice), matching the position handler. Behaviour must not change.

The voice handler keeps three controller references. P is the practice controller `main` and is looked up unconditionally in Start. One of M (`main_rank`) or m (`Novice_rank`) is set depending on whether `GameManager.GetElo("NBackRank")` is at least 100. On a tap, the handler plays the click sound first. If P is present it asks `VoiClickAble`, calls DealClickP only if that returns true, then returns. Otherwise it checks M and falls back to m. The M/m pair is the real hazard: a one-character case slip silently swaps the ranked and novice paths, and the method names DealClickM and DealClickm carry the same trap.

I am giving the fields role names: rank, novice, practice. The methods become DealClickRank, DealClickNovice and DealClickPractice. I'm not restructuring the branching or merging the two handlers into a shared base, even though the code invites it. Voice and position touch different static counters (`VoiClickNum`, `PosClickNum`, `VoiYes`, `PosYes`, and the right and wrong tallies). Folding them together is a behavioural refactor, and that belongs in a separate change. These are private fields and private methods, so a rename stays inside the class. The practice method's uses of `P.right` and `P.wrong` also need updating to the new field name.

Edge cases stay exactly as they are. The sound still plays before the clickable check. The practice controller still takes precedence and returns early. The threshold stays `>= 100` in both handlers, so both targets keep talking to the same controller. If the rating is below 100, `novice` is still dereferenced without a null check, as m was before. I'm not adding guards here, because that would change behaviour. The existing comment about the shared threshold stays accurate. The position handler needs the identical rename, including its comments that mention M and m. While I'm in this area, the sibling controllers have small cleanups of their own: redundant `.gameObject` calls and names like `cuntD` and `ew`. I'm treating those as separate, equally mechanical tidying.

There is no logic to test beyond "nothing changed". A check should confirm three things. A tap in practice mode still updates practice's `right` and `wrong` text. In ranked mode, with a rating of 100 or more, the `main_rank` counters change. Below 100, the `Novice_rank` counters change. Repeat taps on one match should still count as wrong after the first one, because `VoiYes` is cleared on a right tap. I should also check that the project compiles and that any scene or animation events that call these methods by name still bind. Those references probably don't exist for private methods, but they still need a look.